The user value type screen (VUserValueType) cannot be built or tested in this project as it stands. Its files still reference libraries the project does not carry, such as the ForwardSoftware forms, the action list provider, the XLS exporter and the old framework string lists. The detail state has no working construction of the objects it shows. I want the screen to compile against the libraries we have, open from the start like the other screens, and have its list, filters, history and detail covered by tests that run on the stub personnel data.

Today the detail state file for UserValueTypeDetailState imports several namespaces: a GuiEnums alias for PersonnelGui.PersonnelStringEnums.UserValueTypeEnums, ForwardSoftware.Windows.Forms, VarCom10.VApplicationFramework and VFrameworkStringLists. As far as I can tell, none of them resolve in this project. The list frame and the other screen files have the same problem with XLSExporter, ActionListProvider, PersonnelGui.VBasicSupport, the shared image list support, FrameworkWrapper and VFrameworkStringLists. So the first job is to drop every import that points at a library we don't ship. Where a member from one of them is really used, I have to rewire it to what VarCom10, BaseWrapper, PersonnelWrapper and the string lists give us. A plain removal only works when nothing still refers to the namespace, so each dropped import still needs a compile check.

The same file also holds the state's fields: mController, mFrame and the long run of readonly wrappers. There is the root and history, foundation, evaluation, three coefficient sets with their specification, assignment, conversion, comparison and reduction parts, and the credit coefficients and truncations. They are declared but nothing here builds them. I plan to make UserValueTypeDetailState a partial class deriving from VDetailState<ValueType, EmptyData>. The new part will hold the constructor, which takes the frame, the controller and the list state as data source and creates every wrapper once. The field declarations move there too, so each field sits next to the line that creates it. The old file keeps STATE_ID, the fill methods such as the piece-work filling, and the rest of the behaviour.

I'm not rewriting the whole file into the new part because the fill and save logic is long and already fits the wrappers. Keeping it in place makes it easier to review and leaves history readable. Building the wrappers lazily inside each fill method would also work, but the removed comments say the disposal order is fixed. The credit truncations and credit coefficients go first, ahead of all three coefficient sets. The truncations of total target and RoLU belong to piece work but are disposed within coefficient set 1. Creating everything in one constructor keeps the object set stable for that disposal code, which I must check still disposes each of the moved fields in the same order.

There are a few edge cases. mController was public and mFrame was not readonly, so anything outside that touches them must still compile after the move. The constructor also needs to set mDataSource, which the base or the other part probably declares. The new part should give the top panel a foundation object, and for this screen that is just mBo.

The only change to this file itself is the removed imports and field block. Still, the list frame, the form and the other detail code need the same import cleanup. The form must expose the list and detail frames and the list state so a test harness can reach them.

The tests should open the screen through the start, reload, and pin the list rows against stubs/data/Personnel.xml. They should cover filtering by type of value type, type of payment, long description text and classification with the system value type. History should show the entries in force, all entries, and those for a date. Opening a row in the detail should show its values, including the enum-backed piece-work combo boxes.